Some categories never get a generic 1/1 function definition. For example, the factory returns null for (4, 1, 1). Also, pins of functions whose definition is missing from the catalogue, such as a terminal with 100/1/2 or a connector with 101/2/8, do not get category-based pin names. Every category should have its default definition, and pin naming should work without a catalogue entry.

The generated catalogue adds a default 1/1 definition for a category only when no definition in that category exists at all. Category 4 probably already has named definitions, just not 1/1, so no default is added and GetFunctionDefinition(4, 1, 1) returns null. I'll change the check so it asks whether the category already has a definition with group 1 and id 1. That way, categories whose named entries lack 1/1 still get the default, and a named 1/1 is never duplicated. In this test file I'll assert that (4, 1, 1) is non-null, next to the existing null assertion for (101, 3, 3).

The second problem is in the pin line's GetName. It reaches the pin type through the resolved FunctionDefinition. When a function uses a group/id outside the catalogue, that definition isn't resolved, and the pin name loses its category-based type. The category is already on the Function, so I'll derive the pin type from FunctionCategory through a static GetPinTypeForNamingFromCategory. A project test should replace the strip and connector definitions with uncatalogued ones and check that the pin names stay as expected.